The single-band FIR write builds its own PL_FUN_FIR_SET_END frame by hand. The multi-chunk transfer code builds a similar frame separately, and the two could drift apart. The end-of-transfer frame should be produced in one shared place so every FIR write closes the transfer the same way.

Right now the single-band setter validates the model, channel, band and coefficient length, selects the device, and calls FirTransfer.WriteChunk. It then sends a DataFrame with CFunIndex.PL_FUN_FIR_SET_END, the channel index, and the bytes of B3define.SMALL_FINMAXBAND as a ushort through DevCmd.Send. The chunked writer in FirTransfer ends with its own copy of that frame, using its chunk count. The layout of this frame is device protocol and now lives in two places. I'll pull the send into a public FirTransfer.End(key, channel, chunks) and have the chunked writer return it too.

Here I replace the inline send with FirTransfer.End(rel.Guid, md, B3define.SMALL_FINMAXBAND). The value sent, the short-circuit order and the false return on failure stay the same, and taps is still updated only on success. A test should check that the bytes sent are identical before and after: the same function index, channel and ushort count. It should also check that a failing WriteChunk means End is never called.